The QR generator switches the calling thread's culture to de-DE so it can parse decimal commas and day.month.year dates, but it never switches it back. Afterwards the caller's own parsing and formatting silently run under German rules. The generator should restore the caller's culture once it returns, including when it throws.

Right now the method builds a de-DE CultureInfo, oddly stored in a variable called enUS, and assigns it to Thread.CurrentThread.CurrentCulture before the big try block. Nothing ever sets it back. The comment even says it "leaves it changed". The de-DE culture is deliberate: double.Parse needs to read "12,50" as 12.5 and DateTime.Parse needs to accept day.month.year. So I'll keep the switch and only make it temporary. I capture the current culture before assigning, and I put the restore in a finally on the existing try. Restoring at the end of the try would miss the path where the catch rethrows an encoding error, and finally also covers any early return. I'll update the comment so it describes the new behaviour.

The test that runs the generator with two arguments and produces the JPEG should record CultureInfo.CurrentCulture before the run. Afterwards it should assert that the culture is equal to that recorded value.